In the new DAQmx task wizard step, if a user picks a global task, presses Next, then comes Back and chooses New Item instead, Finish keeps the earlier global task type and item. The wizard then goes on as if the global copy was still wanted. Choosing New Item should always result in a project task with no selected item, exactly as when New Item is chosen first.

Today SaveWizardSettings writes settings only when the checked option also has a selection in its combo box. For the global option that means an item in _globalDAQmxTaskListComboBox. For the project option it means an item in _classListComboBox. If the checked option has no selection, nothing is written and the earlier settings stay. That is fine for a fresh visit. After a Next that saved TaskType.Global and a SelectedItemSetting, though, a return visit that chooses the project option with no class selected leaves both stale values in place. So the global choice wins.

I'll change the project branch so it always saves TaskType.Project. When _classListComboBox has a selection, it stores that item. When it has none, it removes SelectedItemSetting from WizardSettings. The global branch keeps its current rule: with no selection it saves nothing, which I'm not changing here. I'll update the comment to say this. The test should build a NewDAQmxTaskStepWindow over GlobalTasks, click _globalTaskLabel, and call SaveWizardSettings as Next would. It then clicks _itemLabel and finishes. It should assert the task type is Project and that no SelectedItemSetting remains.